The point collection's Min and Max do not give a real bounding box. Min only moves when a new point is at or below it on both axes, so scattered points leave it wrong: after (0,5), adding (5,0) leaves Min unchanged. Min and Max should hold the smallest and largest X and Y over every point added, whatever the order.

Right now AddPoint replaces Min only when the incoming XYPoint is less than or equal to it on both X and Y, and Max only when it is greater than or equal on both. That treats the corners as whole points picked from the input. When points spread diagonally, neither condition holds, and the extents stop tracking the data. The fix is to build each corner per axis: Min takes Math.Min of X and of Y, and Max takes Math.Max of each.

Because the corners are now built rather than chosen, they may not equal any added point. I construct new XYPoint instances, including for the first point, so Min and Max never alias an element of points. This assumes XYPoint has a copy constructor and an (x, y) constructor, which I still need to confirm. Callers that expect Min or Max to be one of the stored points need a look. A test should add (0,5) and then (5,0) and check that Min is (0,0) and Max is (5,5). It should also check that a single point gives equal Min and Max, and that insertion order makes no difference.